The missile editor's window-setup code names the second window, which holds the Stats panel, just `window2`. Next to `window`, that name doesn't say what the window is for. Give it a name that says it is the stats window, so the setup reads clearly. Behaviour stays the same.

In this method, the first window gets the edit and save tabs (an EditPanel and a SavePanel) and is the one returned. The second is built with NewWindow at index 1, titled from the localisation key "WindowTitle2" with "Stats" as the fallback, and holds only a StatPanel. Its local name, `window2`, just counts windows. Anyone reading has to look at the title or the panel to learn what it does. I'll rename it to `statsWindow` to match what it holds.

This is a local variable, so only the three statements that use it change: the NewWindow call, setting DisplayTextPrompt to false, and the SetMultipleTabs call, where the StatPanel also takes it as its parent. I'll leave `window` and the localisation key "WindowTitle2" as they are. The key is data, and changing it could break existing translations. The method still returns the first window, so callers see no change. No test is needed beyond checking that it still builds.